The label layout and sizing code in this control is hard to read because several local names say the wrong thing. The variables holding a label's top and left position are called "height" and "width", a returned Size is named like an integer, and the clicked-label index has a misspelled name. The image event-args constructor assigns its own properties to themselves, and the ratio resizing goes through throwaway temporaries. I want this code tidied so names match what they hold and dead statements are gone, with drawing, sizing and hit-testing behaving exactly as they do now.

In the label drawing loop, each visible label with text gets two locals, TextHeight and TextWidth, set per ContentAlignment case. Despite their names they are not dimensions: TextHeight is the vertical offset (r.Height minus the text height minus the margin for bottom alignments, half the leftover for middle, the margin for top), and TextWidth is the horizontal offset plus label._Left. They are then copied into Top and Left and used as the X and Y of RectText, alongside szText.Width and szText.Height, which really are dimensions. Having "Width" as the X argument next to a real width makes the Rectangle constructor call look wrong even though the order is right. I will rename them TextTop and TextLeft everywhere in the switch and in the RectText construction, without touching the arithmetic, the StringAlignment settings or the padding applied to Top and Left.

The other names follow the same idea. In _GetTextSize the Size being built is called iRet, which reads as an int; szRet matches the szText convention already used in the drawing code. In _GetLabelClicked the index is isClikedLabel, which is misspelled and reads like a bool; iClickedLabel says it is an index. The loop still tests labels in collection order, stops at the first rectangle containing the point, and returns -1 when none does.

In _SizeWidth and _SizeHeight the ratio branch stores the quotient or product in a local double and then takes its ceiling. I will pass the expression straight to Math.Ceiling. This is only equivalent if the expression stays floating point: the comments give ratios like 2.0 and 1.5 and the original locals were double, so _ImageRatio is presumably a double and Width / _ImageRatio stays a floating division instead of becoming an integer one. I still need to confirm its declared type before relying on that. The comment about the -1 ratio when there is no image stays as it is.

The PropertyImageEventArgs constructor assigns ImageRectangle, ImageWidth and ImageHeight to themselves, and its own comment says this leaves the defaults unchanged. Removing those lines leaves an empty constructor body. That is only neutral if the setters have no side effects, so I will check how those three properties are declared; if they are plain auto-properties the self-assignments do nothing. I will keep the empty constructor rather than delete it, so anything that constructs the args explicitly keeps compiling.

Every renamed symbol is a local, so nothing outside these methods should depend on the names and no callers need updating. The public signatures of _GetTextSize, _SizeWidth and _GetLabelClicked stay the same.

A test should pin the behaviour rather than the names. For a fixed control rectangle and known text size, each of the nine alignments should give the same RectText and the same Top and Left as before. _GetTextSize should return 0 by 0 for null or whitespace and the ceiling of the measured size otherwise. The ratio examples from the comments should still hold: ratio 2.0 with width 300 gives height 150, and ratio 1.5 with height 101 gives width 152. _GetLabelClicked should return the first matching index for overlapping labels and -1 for a miss. A freshly built PropertyImageEventArgs should have an empty rectangle and zero sizes.